When the first scan finds no tab-order row to start from, the procedure still runs the approval scan with a lower bound that was never set. It can then return something other than "S". It should answer "S", as its own comments promise for users with no assignments past the given tab order, or none at all.

Today `AV8Ok` starts at "S" and the first cursor loop looks for a row whose `A5510TpeOrdTab` becomes the inclusive lower bound `AV9TpeOrdASiT`, breaking out on a match. If the rows run out without a match, cursor 0 is closed and execution falls straight into the P00S63 scan. That scan uses `AV9TpeOrdASiT` with whatever value it already held, probably its initial value. It can then read approval rows the user should not be judged on and change `AV8Ok` away from "S".

I'll track an explicit `startFound` flag, set at the same point the bound is assigned. After cursor 0 closes, I'll call `cleanup()` and return when the flag is false, so "S" stands. I prefer the flag to testing `AV9TpeOrdASiT` against a sentinel, because any value I pick, zero included, might be a real tab order. Deriving "found" from `AV18x` would be just as indirect.

Cursor 0 is already closed before the early exit, and cursor 1 is never opened on that path. Tests should cover three cases: a user with no assignments, a user whose assignments all come before the given tab order, and a user with a match, whose result should be unchanged.